After saving a sales invoice, the "Do you Want To Print Invoice" prompt appears even when the save did not produce an invoice number. The prompt should only be offered after a successful save, so users are never asked to print an invoice that doesn't exist.

Right now, after Get_InvNo() runs, the code reads PrintAfterSave from the company INI section SalesInvoiceNewZALDANO. A missing key defaults to "T". If the value is "T", it shows the Yes/No print prompt. Nothing checks whether the save actually went through, so a failed save still leads to the prompt. Answering Yes would then try to print something with no valid number. The clear signal of success here is lngInvoiceNo. It is probably set by the save path or by Get_InvNo, and I assume it stays at zero or below when no invoice was created. I should confirm that against the save code.

The smallest fix is to add lngInvoiceNo > 0 to the existing PrintAfterSave condition and update the comment to say the prompt follows a successful save. I could restructure the save flow to return early on failure, but that touches more code than this needs. The INI default and the rest of the branch stay as they are. A test should pin down three cases. With the key missing or "T" and a positive invoice number, the prompt appears. With a number of zero, it does not. With the key set to anything else, it never appears.